The carrier and vehicle tests for the grain entry/exit ticket open the registration screens and the vehicle search on their own, instead of going through the ticket's buttons. They pass even if the ticket's "+" buttons or its vehicle search button were broken or wired to the wrong screen, and they rely on the tests setting up state the real flow would set up. I want them to drive the ticket's own buttons, fill in the screens that appear, and check that the new carrier or vehicle ends up on the ticket and in the database, as a user would see it.

Right now the carrier test creates the ticket, clears txt_Transportador, and then calls Abrir(Of frm_Transportador)() directly. It types the fields, presses Cd_Salvar, reads the new code from lbl_Cod, and asserts that the ticket's txt_Transportador and lbl_Transportador picked it up. The vehicle test does the same with frmTransportadorVeiculos. The vehicle search test goes further from reality: it sets Variaveis.frm_Nome by hand and calls Centra_Pesquisa with a new frmPesqTransportadorVeiculos. None of this touches btn_Cadastro_Transportador_Click, btn_Cadastro_Veiculo_Click or btn_Veiculo_Click. So the handlers a user actually clicks are untested, and the way the screens learn which form called them is faked rather than exercised.

The ticket's buttons probably open these screens modally, so calling the handler blocks until the dialog closes. The file already uses Dialogos.Quando for the search grid: it registers a callback by form name and runs it when that form appears. I'll use the same mechanism for frm_Transportador and frmTransportadorVeiculos. Then I'll call the button handlers through Chamar, just as the search part already invokes Selecionar. This fits better than keeping Abrir and only passing a caller, because that would still skip the click handlers.

Running inside the callback changes how failures surface. An assertion thrown while the dialog is up could be lost inside the dialog's message loop, or it could leave the form open and hang the test. So I'll wrap the typing and saving in Try/Catch. I'll store any exception in a local falha, always call f.Close(), and rethrow once the handler returns. For the same reason I'll drop Assert.True around each Digitar inside the callback. A rejected field will instead show up when the later database queries or ticket checks fail. The only rejection I need to capture is the 999999 carrier code on the vehicle screen. I'll record Erro(f, "txt_Transportador") into recusa when Digitar returns false, and assert the "Nenhum Registro com este Código." text outside.

The form is closed once the handler returns, so I can no longer read lbl_Cod. I'll get the carrier's code from TBL_ENTIDADES by NR_CPFCNPJ together with X_TRANSPORTADOR = 1, which also pins that the carrier flag was set. The cleanup statement compares digits through NUMEROS_STRING, but this lookup uses the formatted '44.555.666/0001-81'. I still need to confirm that the screen stores the CNPJ formatted, or CLng will fail on a missing row. For the vehicle, I'll look up CD_VEICULO by CD_TRANSPORTADOR. That relies on the carrier having exactly one vehicle at that point, which holds because the other carrier's vehicle is inserted only afterwards.

The reopen check becomes a second callback. It captures txt_Codigo and txt_Entidade as one string and closes the form, and afterwards I compare that string with the code and name. For the search, clicking btn_Veiculo_Click should set up whatever the manual frm_Nome assignment did. If the handler doesn't set it, the test will now expose that, which is exactly the point.

After the change, the tests should pin down several things. Clicking the ticket's "+" for carriers opens the carrier screen, and saving writes an entity flagged as a carrier and fills the ticket's code and name. Reopening through the same button shows the ticket's current carrier. The vehicle "+" refuses a code that is not a carrier, then saves the vehicle under the right carrier and fills the ticket. The ticket's vehicle search lists only its carrier's vehicles and hands back plate, state and ANTT, as the existing assertions already check.